In the camera capture routine, the temporary render texture is held in a one-letter variable, `r`. That makes the capture, read-back and cleanup sequence hard to follow for anyone reading or maintaining it. Give it a descriptive name and leave the capture behaviour exactly as it is.

When `captureCamera` is set, the capture code creates a RenderTexture sized to Screen.width by Screen.height with a 32-bit depth buffer. It assigns that texture as the camera's target, forces a Render, makes it the active texture and reads the pixels into `texture`. It then clears the camera target and the active texture and destroys the render texture. The variable is just `r`, which says little in a block that juggles the camera target, `RenderTexture.active` and a Texture2D. Renaming it to `renderTexture` makes each use self-explanatory.

This is a pure rename, so I change every reference inside this block: the target assignment, the active assignment and the Destroy call. The ordering stays untouched, with the target and active texture restored before Destroy, and so does the comic-style branch that follows. Nothing outside this local scope can depend on the name. A test would only need to confirm that the captured texture and cleanup behave as before.